The yes/no confirmation panel, the one with the countdown that confirms the forfeit when it runs out, does not build. Its setup code reads the text for the heading and for the Yes and No buttons by calling an accessor method on the JWF text entries. Elsewhere in the same method those entries expose that text as a property, so the project fails to compile and the panel never appears. Wanted: the panel builds again and shows the same heading and button labels as before. Layout, sizes, callbacks and countdown behaviour stay unchanged.

The constructor-style setup builds a panel off screen at -VHG.PB. It then adds a heading, a message, a picture, an icon, Yes and No buttons, a close button and a countdown that calls YE.HJ. The heading and message are placed through YHC.XR. The buttons go through JVF.MB and JVF.IB, and each takes its label from the matching entry in this.texts: DB for the heading, CB for Yes, BB for No.

The problem is in how those labels are read. The heading call already passes heading.IB as its first argument, and the message call passes message.IB and messageText.IB. So IB on a JWF is used as a property in this very method. Right next to those, the code calls this.texts.DB.get_IB(), this.texts.CB.get_IB() and this.texts.BB.get_IB(). C# does not allow a property's accessor to be called by name, so those three expressions are compile errors. They are not just a style quirk. Because heading is simply this.texts.DB, the heading call passes the same value twice. Switching to property syntax therefore changes nothing at runtime.

The fix is to read IB as a property at those three sites, to match the rest of the method. I could instead turn IB on JWF into a real method so the calls stand. But that would break the existing .IB reads here and probably in other files that already use the property form. Keeping the property is the smaller and more consistent change. I am touching only the accessor expressions. Every other argument stays exactly as it is: the float sizes, the MG positions, the GHC, XHC and ZHC casts, the NB(588, 380) and NB(448, 380) placements, and the "YesButton" and "NoButton" names.

Other files need their own look, one type at a time, and not a blind search-and-replace. For JWF-like text entries the right form is the property. For some other types, such as the PK display settings or the skin object, the members may really be methods, and there the call form may be what compiles. I should check each declaration before changing a call site. Otherwise I could fix one file and break another.

For testing, the main check is that the project compiles cleanly. After that, a check on the panel should pin down three things. The heading text equals this.texts.DB.IB. The Yes button label comes from this.texts.CB.IB and the No button label from this.texts.BB.IB. Pressing Yes calls OnYes, and pressing No or the close button calls OnNo. It is also worth confirming that the countdown still fires YE.HJ when it expires, since that path sits right beside the edited calls.